The Click helper in Host checks for a missing button twice: once to build a placeholder position and once to report it. This makes a short function harder to read. It should read as one straight chain of checks, and its behaviour and messages must stay exactly the same.

Right now Click builds a local position `at` with a ternary. If the button is null it uses Vector3.zero, otherwise button.transform.position. It then tests button == null again to print "no such button". The zero vector is never used, because the null branch comes first. It exists only so the local can be assigned before the checks. I'd rather read button.transform.position directly inside the else-if. The null branch has already been ruled out by then, so the access is guarded without the duplicated test. Keeping the local and moving it below the null check would need nested blocks, which is worse for a three-way if/else chain.

The bounds stay the same: |x| over 320 × uiScale or |y| over 480 × uiScale prints "not on the screen". Otherwise OnClick is sent through Engine.Send. Reading the position twice costs nothing that matters here. Existing tests that click buttons should pass unchanged. A check worth keeping covers both messages, one for a missing button and one for an off-screen button.